The GUI test helper can answer the program's message boxes, but it has no way to handle a file open or save dialog. When a test reaches a feature that asks the user to pick a file, the dialog just sits there and the test hangs. Tests need a way to say ahead of time which file the next file dialog should receive. The helper should then fill in that path and confirm the dialog, the way a user would, so file-picking features can be tested end to end.

The helper's polling loop walks Application.OpenForms and acts only on forms whose type name is MessageBoxForm. It reads msgbox_text and msgbox_buttons through reflection, records the text in Messages, and answers Yes or OK. Any other modal window is ignored. A file dialog is its own form, probably named DialogForm, so nothing ever closes it and the test that opens one blocks.

I'll add a static path that a test sets through a public ChooseFile(path). The next file dialog gets that path. When the loop finds a visible DialogForm and a path is pending, it reaches the FileDialog through the form's private owner field. It puts the path into fileNameComboBox and clicks openSaveButton, so the dialog runs its normal validation and close. Setting the result directly would skip that. The fields I need may be declared on base classes rather than the concrete type, and plain GetField on the runtime type won't find them. So I'll write a small Private helper that walks up BaseType until it finds the field, and use it for the message-box fields too.

Clearing the pending path before clicking means the request is used once. If the loop meets the dialog again before it closes, it won't fill it twice. A DialogForm that appears with no path pending is left alone, as it is today, so a test without ChooseFile still hangs there. Private returns null for a missing field, which would fail loudly with a null error for the dialog fields and msgbox_buttons, though a missing msgbox_text would simply read as null. Tests should check that a chosen file reaches the program, and that a second dialog does not reuse an earlier choice.